The updater only works on Windows with the .NET Framework toolchain. On Mono or a non-Windows host, its paths use hard-coded backslashes, so the PLC init script, the source files for the standalone build and the updater base folder are not found. Building a standalone updater also fails: it depends on the Roslyn CodeDom provider, treats compiler warnings as failures, and can pick up in-memory assemblies as references. The updater should build packages, compile the standalone updater and run its state machine the same way on both runtimes. Warnings should no longer fail a build.

Today the updater builds file paths with backslash literals. That covers the PLC script under usrflash in the extract step, the four sources (Business, Models, Properties) handed to CompileAssemblyFromFile, and the `_FlowControls\RALBETO.Updater\RALBETO.Updater` base in BuildPackages. On a Unix file system each of these becomes a single file name containing backslashes, so lookups fail. I'll split every one into separate segments for Path.Combine, which inserts the platform separator and leaves the Windows result unchanged.

The compile step has three weak points. First, the provider comes from Microsoft.CodeDom.Providers.DotNetCompilerPlatform, which ships a Windows Roslyn compiler. I'll switch to the built-in Microsoft.CSharp provider, since both runtimes carry it. I still need to check how `provider` is constructed further down, so it matches the new namespace. Second, apart from the Updater assemblies, the reference list skips only an assembly literally named "Anonymously Hosted DynamicMethods Assembly", a runtime-specific name. Any other dynamic assembly has no usable Location and would break ReferencedAssemblies. Filtering on `IsDynamic` covers all of them, whatever they are called. Third, success is judged by `results.Errors.Count`, but that collection also holds warnings. A different compiler will probably emit warnings the old one didn't, and a clean build would be reported as "unsuccessfully". I'll use `HasErrors` for the verdict and filter out `IsWarning` entries before filling `_compilationErrors`, so the logged "UPDATER COMPILE ERROR" lines are real errors only.

The standalone library is compiled from just UpdateManager.cs, UpdateManagerBase.cs, UpdateResponse.cs and AssemblyInfo.cs. The generated Properties resources class is not among them, yet this file imports RALBETO.Updater.Properties and contains the builder functions that rely on it. I'll guard that using and the standalone-compile method at the top of the builder region with `#if !DoNotUseCreate`. The normal project build stays as it is. The self-compiled copy can leave out the create path, which makes no sense inside a generated updater anyway. For this to take effect, the compiler options must define the DoNotUseCreate symbol. I need to check where `options` is set up and add it there if it isn't already, otherwise the guard does nothing.

The state machine is typed on two private nested enums. I'll make it `StateMachine<int, int>` and turn `_State` and `_Trigger` into static classes of int constants. Every `Configure`/`Permit` call site keeps reading `_State.Initialized`, `_Trigger.Start` and so on, so those calls don't change. The values run in the same order as the old enums: states 0–5, triggers 0–6. My reason is that keeping Stateless generics on plain ints is probably less sensitive to how the compiler and runtime handle private nested enum type arguments. I lose enum type checking, so I have to watch that no state constant ends up used where a trigger is meant, because the compiler can no longer catch that. Anything that logs state names will now print numbers.

Elsewhere, the mail serializer needs a path for runtimes without MailWriter. Beyond that, any other backslash literals in the project should be searched out in the same pass.

Tests should check several things. Each combined path ends in the expected segments on the current OS. A compile that produces only warnings counts as a success and leaves `_compilationErrors` empty. A mix of warnings and errors records only the errors. Dynamic assemblies present in the AppDomain never reach ReferencedAssemblies. The state machine walks the same sequence from Initialized through CreatePackage to RunRemotePackageUpdateExecutable and re-enters on Done exactly as before.